Two device-facing controls lack test coverage. Nothing checks that the preamp auto-gain command sends its parameter to the device, or that choosing a source for the second headphone output reaches the device's control section. Both need tests, so that a broken binding is caught before it silently stops a user's setting from taking effect on the hardware.

The test file already has a theory that drives preamp commands by name, with inline rows for gain, Hi-Z, low-cut and phase. Each row gives the view model name, command name, section, channel index, parameter, argument, expected value and a final flag. Auto gain is missing from these rows. It takes no argument, so its row passes null and expects 1 on channel 2. That fits the theory's existing shape and needs no new test method. I think this is better than writing a separate fact, because the parameterized test already handles reflection and lookup, and a null argument probably works the same way it does for any parameterless command.

The headphone-2 source is different. It is a command on Main itself, not on a per-channel view model, so it does not fit the theory. I am writing a fact modeled on the clock-source test. It executes Phone2AssignCommand with 3 and asserts that Param for Section.CONTROL, index 0, PrmControl.PHONES2_SELECT returns 3. The test should pin down both the section and the parameter ID, not just the value. A separate test file gets a panel-state test written alongside this one.